The NPC dialogue scripts are full of redundant self-casts: `((UnityEngine.Object)this).name`, `((Component)this).GetComponent`, `((Behaviour)this).enabled`. They make otherwise simple warning lines and setup code hard to read. The goal is to drop that noise across these MonoBehaviours and keep the behaviour exactly the same.

In JiubAgonisant the two Debug.LogWarning calls build their message from `((UnityEngine.Object)this).name`. One warns about an unassigned choice, and it fires each frame the block stays shown. The other names a missing text block using scriptPNJDial.blocDisplayed. The class derives from MonoBehaviour, so `name` already resolves to UnityEngine.Object.name. The cast adds nothing unless a member of the class or a local in the method hides `name`. That is the one edge case I have to rule out in each class before I touch it. A local or field called `name` would silently change what gets logged.

I'm keeping RuntimeServices.op_Addition as it is. Swapping it for plain string concatenation would be a separate change, so the message text stays byte-for-byte the same. The same cleanup goes into the sibling NPC scripts. There I also simplify the GetComponent calls in Start and the `enabled = false` writes in VerifyClass. A test, or a manual check, should confirm the warning strings still print the object's name followed by ".js | ...".